In the view element compatibility editor, derived view element definitions that are added after the first lookup never show up as candidates, even after the items are reloaded, because the cached lists persist. Reloading should rebuild the candidate lists so newly added definitions appear.

GetCandidateDerivedViewElements caches a list of compatible definitions in _elementDerivedViewElements, keyed by the containing definition. The candidates are that definition plus every definition derived from it. The cache is filled once and reused for every container and property. The existing comment admits that definitions added after the first lookup are missed because reloading never clears the cache. Initialize only calls InitializeContainerViewElementItems, so a rebuild reads stale entries.

The simplest fix is to clear the dictionary at the start of Initialize, before the items are rebuilt. That keeps the per-rebuild caching that avoids recomputing across many containers and properties. The other option, dropping the cache or recomputing on every call, would give up that benefit. I will update the comment so it says the cache lasts until the next rebuild. It is worth checking whether anything besides Initialize rebuilds the items; any such path would need the same clear. A test should load the editor, add a derived definition, reinitialize, and assert that the new definition appears among the candidates.